On the product sale form, editing the customer, the send-to customer or the sale surcharge does not mark the instruction as changed. For the surcharge, the data guard does not run either. The user can then leave or reset the form without any prompt about unsaved edits. Several other forms have the same trouble with similar text-changed, double-click, key-up and lost-focus behaviour. Edits should be tracked as the code plainly intends.

The form has three handlers: fcbCustomer_TextChanged, fcbSendCustomer_TextChanged and numSaleSurcharge_TextChanged. Each checks a NotSystemChange flag together with some of the field-select, initialize, reset and read flags, then sets bInstructionChanged. The surcharge handler also calls sbrDataGuard. None of them has a Handles clause, so unless the designer file wires them up with AddHandler, they never run. The symptom fits that case. I'd rather add Handles to each method than add AddHandler calls in the constructor or designer. That puts the wiring next to the code and matches how the rest of the project declares events. The same missing wiring turns up in the delivery order, customer invoice, purchase order, customer order, currency forex, material buy and product offer forms, so I fix those together.

The risk is double firing. If any of these events is also attached by AddHandler somewhere, the handler would now run twice, so I still need to search for that. The guards inside stay as they are, so programmatic changes during load or reset should still be ignored. A test should change each control by hand after load and check that bInstructionChanged becomes True. It should also check that loading or resetting the form leaves bInstructionChanged False.